The sync-member lookup in BezierCurve_Float3 copies its index argument into a throwaway local before comparing it. The copy adds nothing and makes the nested checks harder to read. It should compare the index directly, with every index still mapping to the same member as now.

Right now GetSyncMember assigns index to a local named num. It then walks a chain of nested inequality checks against 0 through 6 and returns Tangent when num equals 7. The comment says indices 3 to 7 go to Tangent and anything else throws. The local is never reassigned, so it is pure noise, and the name num is unclear. I will compare against index directly in every branch. This is a rename of the operand only: the nesting, the return values and the fall-through behaviour stay as they are.

I am deliberately not collapsing the chain into a switch or range checks in this pass. That would mix a readability cleanup with a structural rewrite and make the mapping harder to verify. A test should confirm that each index from 0 to 7 returns the same member as before, and that out-of-range values such as -1 and 8 still throw. Other nodes with the same pattern probably deserve the same cleanup, but that still needs a look.